When I tick a marker, its popup gives no hint of how long until it refreshes, and the tick button's label can lag behind the marker's real state, for example after auto refresh clears an expired tick. Reselecting an item also judges ticks against the time fetched last rather than the current time, so expired ticks can stay on. I want the popup to show the time left and a correct button label, and reselection to use fresh time.

Today the popup only sets its title and works out the button state once, when it is shown. Nothing follows the marker's timer afterwards. So when auto refresh drops an expired tick, the open popup keeps its old state. There is also no text for the remaining cooldown. Separately, an item click refreshes its markers against whatever current time was fetched last, so a stale time keeps old ticks selected.

My fix is to have the popup subscribe to the marker's coolDownAction while it is shown and to unsubscribe on close. On each call it updates a new countdown label and the tick button in step. Reading the state once on show would miss live changes, and polling every frame is wasteful when the marker already raises events. The close path matters: if a handler stays attached to a marker after the popup closes, it leaks and keeps driving a popup that is hidden. For reselection, ItemSelect's click should fetch the current time first. The scene builder also needs the CoolDownText label.

The existing auto-refresh test should pin down several things. Right after a tick, the label reads "距离刷新 1:00:00". After the refresh clears the tick, the button reads "完成" and the countdown is no longer found; probably that is because it is inactive. After PopupClose, the marker's coolDownAction is null. Finally, with itemTime and the stored CurrentTime both set two hours back, clicking the item off and on again must leave POI_8 unticked and show "0/10". That last step proves the tick was checked against a newly fetched time, not the stored one.